The resize handler for the dialog with two centred buttons (page colour and page image) uses cryptic local names, eW and eH, for the width and height of the block the frame and buttons are laid out around. Nobody reading it can tell what they mean without working through the arithmetic, and the comment refers to "the eH block". This is part of a wider cleanup of misleading layout variable names. The wanted outcome is clear, descriptive names and comments, with the layout behaving exactly as it does today.

OnResize computes a width of a third of the control's width and a height of four margins plus four bar heights. It then sets base.InnerBounds to a frame one margin wider than that block on each side. The frame is also placed one margin above the vertically centred block, and its height equals the block height. Both buttons, MyPageColor and MyPageImage, are centred horizontally at that width, are stacked below the frame's top, and are 1.5 bar heights tall. The problem is readability, not behaviour: eW and eH say nothing about what they measure.

I will rename them to BoxWidth and BoxHeight, since they describe the box the frame is built around. I will also change the comment from "the eH block" to "the box". Extracting a helper or restructuring the geometry would be tempting, but it risks changing pixel positions. A pure rename keeps every expression arithmetically identical, including the integer division in this.Width / 3 and the (int) truncation of 1.5 bar heights. Alongside this, the style grid's RowCount and ColCount are being swapped to ColumnCount and RowCount to match their real meaning. That part has to stay consistent between OnPaint and the tap handler.

No edge case changes. The only risk is a missed occurrence or a typo in the replaced expressions. A test can pin the bounds: for a given size, such as width 900, the buttons should come out 300 wide at x = 300, and InnerBounds should match the same values computed before the rename.